Validating a PromocionFinanciera that has ImporteDesde set but no PlanPagos loaded throws a NullReferenceException instead of validating cleanly. The check should be skipped when there is no plan. Separately, ID, IDPropertyName and HasOnePropertyID are marked as DataMember but are read-only, which gets in the way when the entity is serialized and deserialized.

In validation, the guard compares ImporteDesde against PlanPagos.ImporteDesde whenever ImporteDesde is non-null. It never checks whether the PlanPagos navigation property is null. A promotion that isn't attached to a plan yet, or whose plan wasn't loaded, therefore crashes instead of passing or reporting a meaningful error. I'll add a PlanPagos null check to that condition so the comparison and the InvalidPropertyValueException, which also reads PlanPagos.ImporteDesde in its message, only run when a plan exists. I'm choosing not to raise a "PlanPagos required" error here. Whether the plan is mandatory is probably handled elsewhere, and this rule is only about the lower bound. A test should validate an entity with ImporteDesde set and PlanPagos null and expect no exception. It should also still expect the error when a plan exists with a higher ImporteDesde.

ID, IDPropertyName and HasOnePropertyID are instance DataMember properties that have only getters. The data contract serializer needs a setter on the deserialization side, so I'll give each one an empty private setter. Their values are computed anyway, so the setter can safely discard whatever comes in. The static variants aren't serialized per instance, so I'll leave them as they are.